On the tables screen, pressing Next keeps going past the last page of tables and ends on an empty page. The page count is also wrong: the take-away entry is counted as a table, and a partial last page is dropped. After a refresh, the take-away button is duplicated and can show an outdated status. Paging should stop on the last real page, and refresh should show one current take-away button.

The take-away entry is the row whose Table_Number equals MyStaticRecords.NoTablePos. Right now the load counts every row in tables, so that entry adds one to _tablesCount. It then computes _allPageCount as Math.Ceiling(Convert.ToDouble(_tablesCount / _limit)). The division there is integer division, so the ceiling never rounds a partial page up. btnNext_Click returns only when _currentCount >= _allPageCount. Because _currentCount is a zero-based page index, it can reach _allPageCount, one page past the end. I will count only rows where Table_Number differs from NoTablePos, convert to double before dividing, and stop Next when _currentCount + 1 reaches _allPageCount.

Separately, the load adds the take-away button to pnlTakeAway without clearing the panel first. Every reload therefore adds another button, and the older one keeps a stale table Tag. I will clear the panel before building the button.

Tests should pin two things. First, with a 2×5 grid, 20 numbered tables and one take-away row, pressing Next three times leaves tables 11–20 showing. Second, after the take-away's status is changed and the screen refreshed, exactly one button is present and its Tag carries the new status.